Toggling the push option in the component's context menu updates the running behaviour, but the choice is not kept. After saving and reopening the document, or after copying the component, the push setting reverts. The toggle should be stored with the component so it survives like other settings.

Right now the CheckedChanged handler on pushItem sets the in-memory pushFlag, sets actionFlag to Utils.ActionFlag.PUSH, and calls ScheduleRefresh(). Nothing records the new value through the component's persisted value store. So pushFlag lives only for the session, and on reload it probably falls back to whatever default or stored value the component reads when it starts. The menu item itself is seeded from pushFlag, so once the value is lost, the checkbox also shows the wrong state.

I'll call base.SetValue with the key from g.dc.brs() and pushFlag inside the handler, right after updating the field and before scheduling the refresh. That keeps the field and the stored value in sync at the single place the user changes it. I still need to check that the code which initialises pushFlag reads back that same key with GetValue, or the write is pointless. A test should toggle push, serialise and deserialise the component, and then assert that pushFlag and the menu's checked state match the toggled value.